The Connect helper in the test driver waits for a single object on the "previews" layer and then sleeps a fixed 300 ms, hoping the server's units have arrived by then. This is flaky and slow. Connect should return only once the server's unit snapshot has actually been applied.

Right now Connect clicks "Connect", waits until exactly one object sits on the "previews" layer, and then sleeps for 300 ms. The preview appearing says nothing about whether the server's snapshot has landed. So the sleep is a guess. On a slow run the tests that follow can see stale tracked units, and on a fast run it is wasted time. What I actually care about is that the snapshot replaces the tracked units, and that replacement drops the identity preview that was tracked before connecting.

So I'll wait on that condition directly. I query Planner.WSC.GetTrackedUnits with the Preview's Id, passing true for the second argument, and wait until nothing comes back. That ties the helper to the event I need and removes the fixed delay. I should check that Preview.Id is still the pre-snapshot id at this point, and what the true flag means, so the wait can't succeed before the snapshot arrives. The doc comment needs updating to describe the new condition. Existing tests that call Connect should keep passing, and they should not rely on the preview-layer count any more.